Our S3 destination tests leave most of the S3 work untested. Only Amazon S3 goes through a full upload, cleanup, listing, download and delete cycle. Custom S3, Backblaze and Wasabi need a Professional licence, which no test key provides. So today the tests only check that they are refused, and nothing shows that their screens' bucket, folder and service URL ever reach a server. No test runs a real service job that backs up a database to several S3 destinations at once.

We want coverage of what each of these destinations actually sends. We also want one end-to-end job that confirms only the licensed destinations receive the archive.

Today the test class runs everything through DestinationPluginController. The Amazon fact configures a destination from its settings screen and adds S3_URL with signature version 4 by hand. It then runs backup, cleanup of a 30-day-old archive, folder and file listing, download and delete through the controller. The theory covers Google Storage, Custom S3, Backblaze and Wasabi. For Google it checks that the archive lands in the bucket. For the other three it only asserts a LicenseException, because the Free edition refuses them before they send anything. As a result the upload path of three plugins is never exercised against the local server, and Custom S3's cleanup, listing, download and delete are never exercised at all.

The controller's refusal is correct behaviour and should stay asserted. It just should not be the only thing we learn about those plugins. I will keep one assertion that the controller throws LicenseException for the destination. After that, the test drives the plugin object's own operations (ExecuteBackup, GetRemoteFolders, GetRemoteFiles, DownloadRemoteFiles, DeleteRemoteFiles) against the local server. To support this, Backup takes the IDestinationPlugin instead of going through Plugins. A small helper asserts the refusal and hands back the plugin, so every test that uses a Professional plugin states the refusal first.

The full-cycle fact moves from Amazon to Custom S3, since Custom S3 is the plugin that had no coverage of those operations. The bucket becomes "custom", and the cleanup, listing and download assertions stay as they were. Backblaze and Wasabi become a MemberData theory that checks only that the screen's bucket, folder and service URL reach the server. Google drops out of that theory because the end-to-end job now covers it. Amazon's S3_URL and signature-version-4 settings move into the Destination helper so that every destination built there points at the local server. The other plugins probably ignore those keys, but that still needs a look.

The new end-to-end test is the piece that ties the licence behaviour to a real run. It needs a SQL Server, so the class takes SqlServerFixture alongside S3ServerFixture. The test creates a Sales database and fills in the job's source from the fixture's connection string using SQL authentication. It adds all five S3 destinations, saves the job through BackupJobManager and awaits ExecuteBackupJobAsync for a Full backup. BackupJobManager is a shared singleton, so the class joins the "Service" collection to keep it from running in parallel with other service tests.

The edge cases matter. The job should end FinishedWithErrors, because three destinations are refused while the other two succeed. Each destination needs its own bucket, prefixed "job-", so the job's buckets never collide with the theory's buckets or with each other. To check which buckets received the archive, I need a bucket listing, so the server fixture gains a List method that returns the raw listing text. I then match the key with a regex of the form Backups/Sales_ followed by fourteen digits, _J, the destination's UniqueID and _Full.zip. A match must be present exactly when the destination is Amazon or Google Storage.

Taken together, the tests should pin down several things. The controller refuses the three Professional destinations. Each of those plugins still builds correct requests from its screen settings. Custom S3 cleans up old archives and lists only its own files. A service job delivers its archive only where the licence allows, and reports errors for the rest.